On phones, the on-screen movement joystick only ever registers one of its directions. Dragging it up-left, down-left or down-right does nothing, because the direction bits for those never get set. The hero can't be steered that way by touch. Those drags should set the matching direction, just as the first direction already does.

In the HUD's joystick handler, the drag vector becomes an angle, and a drift term, scaled from the vector's squared length, shrinks each direction's window. Bit 1 uses an "outside the band" test that wraps around zero degrees, so its or-form is correct. Bits 2, 4 and 8 copy that shape but use "and" with the comparisons reversed: angle below centre minus width and above centre plus width. No angle can meet that, so those bits are always cleared. The fix is to flip both comparisons so each test means inside the band around 160, 200 or 340 degrees. Bit 1 stays as it is.

The test needs a phone layout. I'll turn on UiScale.SimulatePhone, rebind the HudView so the joystick exists, and restore both in a finally. It presses the stick at its centre and moves up and to the left. That should land near the 160-degree window. It then asserts movingdir equals exactly 2, which also pins that bit 1 stays clear. Finally it releases the pointer.